The folder upsert-and-activate path cannot be driven by the rebind loop or by flows that need the user's approval. It does not accept the loop's "still current" check by its own name, cannot be told to leave a folder's reported opt-out refusals alone, and cannot activate a folder held back for interactive approval. The path needs to support all three without changing existing callers.

Today UpsertAndActivateFolderCoreAsync takes an isCurrent delegate and a paused flag. After building the folder state it always clears the folder from _optOutRefusalsReported and forgets its device opt-outs. The rebind loop speaks of its currency check as isCurrentRun. It also must not wipe diagnostics, and an approval-gated activation has no way to say so. I am adding three optional parameters at the end so every existing call still compiles and behaves the same. isCurrentRun only fills isCurrent when isCurrent is null, so an explicit isCurrent wins. requireInteractiveApproval is ORed into paused, which reuses the paused branch that already stops the running process at once. updateDiagnostics defaults to true and guards only the removal from _optOutRefusalsReported. _deviceFolderOptOuts.Forget still runs either way.

Because the fallback has to happen before the first cancellation and currency check, it goes at the very top of the method. Tests should pin down four things. A stale isCurrentRun returns false. An approval-gated activation ends paused and stops the process. Passing updateDiagnostics false keeps the folder's reported refusals. The default callers still clear them. The rebind loop's call sites elsewhere still need a look to confirm they pass these arguments.